In PayCountLogController, the two injected services for pay-count logs and pay-count lists are held in fields named `_sermeer` and `_sprmeer`, and the constructor parameters use the same names. These names say nothing about what each service does, so anyone reading the recharge, delete, listing or export actions has to look back at the declarations to tell the log service from the list service. Mixing them up is easy. The fields and parameters should have descriptive names that match the service interfaces, and the controller's behaviour should stay exactly the same.

The controller takes five services through its constructor. Two of them, an `IPayCountLogService` and an `IPayCountListService`, are stored in public readonly fields called `_sermeer` and `_sprmeer`. The list service is used by the recharge loop, which calls `GetByBillCode`, `InsertPayCountList` and `UpdatePayCountList`, and by `DeleteCustomer` (`DeleteById`) and `IndexCardId` (`GetCardPayCountLogs`). The log service is used to write the `PayCountLog` entry once the loop finishes, and by `Index` and `Output` through `GetAllPayCountLogs`. Because the two names differ by a single letter and hint at neither type, a call site reads as noise, and it is hard to check whether, for example, `IndexCardId` is querying the right service.

The fix is a pure rename. I'll use `_payCountLogService` and `_payCountListService`, which follow the interface names, and give the constructor parameters matching names. I'm choosing these over something shorter that would match `_olService`, `_msService` and `_mService`. The abbreviated style of those three is only a little better than what I'm replacing, so I'm leaving them alone and keeping this change narrow rather than renaming everything in the file. I'm also not changing the fields from public to private in this pass. It might be worth doing, but it is a separate decision, and something outside the class could conceivably read them. I'd want to search the project before narrowing access.

Because the fields are public, I need to confirm that nothing else refers to `_sermeer` or `_sprmeer`. That means views, other controllers and any test project. A project-wide search should settle it. If the search finds nothing, this file is the only place to edit. The constructor parameter names probably don't matter to the dependency injection container, since registration is almost certainly by type. Still, I'll glance at the container setup in case anything resolves by parameter name. If it does, renaming the parameters would break resolution at runtime rather than at compile time.

Every use has to move to the new name: the `GetByBillCode`, insert and update calls in the loop, the log insert, `DeleteCustomer`, `Index`, `IndexCardId` and `Output`. The compiler will flag any I miss, because the old names will no longer exist. The real risk is swapping the two services at a call site, so each one should keep pointing at the same service it did before: list operations on the list service and log operations on the log service.

A test should pin down that the wiring is unchanged. The controller should be built with mocked services, with one check that the recharge action calls the list service's insert or update and the log service's `InsertPayCountLog`, another that `Index` calls `GetAllPayCountLogs` on the log service, and another that `IndexCardId` calls `GetCardPayCountLogs` on the list service.